In the reloading screen, the "Mark" indicator on the equipped slot disappears after the selection changes and never comes back. Only the equipped slot should show its mark, and it should update correctly every time the screen opens or the equipped item changes.

Right now, both the enable path and the refresh loop in UIReloading go over `icons`. Whenever `curRe != i + 1`, they set the `UISprite` alpha of the slot's "Mark" child to 0. Nothing ever sets it back to 1. The comment even admits that marks are never made visible again. So once a slot has been unequipped it stays hidden, even after it becomes `curRe` again. Whether the equipped slot shows a mark depends on its starting alpha, not on the current state.

The fix is an else branch in both loops that sets alpha to 1 for the slot where `curRe == i + 1`. Both places need it, or the two paths will disagree. I'll also update the comment. I'm keeping the existing alpha toggling instead of switching to SetActive, because other code probably reads or relies on the sprite staying active. A test should switch the equipped slot back and forth and check that exactly one mark has alpha 1 each time, including returning to a slot that was equipped before.